Changing BGM settings misbehaves during folder playback. Adjusting something unrelated, such as volume, while a folder playlist is playing or paused sends it back to its start instead of keeping the current track. Switching to a different folder inside an active time window stops the music, but nothing new starts on the next tick, so the new folder stays silent until the window comes round again. Separately, after a track has finished on its own, a later real playback stop can be swallowed and never reported. Settings changes should keep what is playing, a new folder should start promptly, and genuine stops should always be reported.

In BgmPlayer, whenever an old output device is replaced with suppressPlaybackStopped set, I increment _suppressedStopEvents so that the PlaybackStopped raised by Stop() is ignored once. That assumes Stop() always raises the event. A device whose PlaybackState is already Stopped, because the track played to the end, raises nothing more when stopped. The counter is then left one too high and eats the next genuine stop event. The fix is to count only when the old device is not already in the Stopped state.

In BgmScheduler's settings update, folder mode always calls LoadFolder, even when the folder and play mode are unchanged. That is what rebuilds the playlist under a playing or paused player whenever volume or another setting changes. I call LoadFolder only when changedFolder is true, or when the player is neither playing nor paused, so an idle player still picks up the current folder. A second problem is in the same method. When the folder changes, the code stops the player and clears _wasInRange so the next Tick restarts playback. A later block then sets _wasInRange to whether any time range is active now, which undoes that clearing inside an active window. I track whether this update stopped the player for a new folder, and let that block mark the window as entered only when it did not. I want the normal case kept: an unrelated settings change inside a window still must not trigger a fresh start.

Related work on RadioPlayer adds a generation counter so a slow playlist lookup cannot start playback after a later Stop, and resolves relative playlist entries against the playlist URL. Tests should pin down several cases. A volume change during playback keeps the current track. A folder change inside an active window starts playback on the next Tick. A settings change with no folder change inside a window does not start anything new. Replacing a device that already ended naturally leaves the suppression count unchanged.